The filter that groups pixels into runs of similar colour misses pixels. In the row pass, one pixel is dropped between the end of one run and the start of the next. In the column pass, only every other adjacent pair is compared. As a result, boundaries that fall on the skipped pixels are lost and the two passes disagree. Every pixel should be covered, and the next run should begin exactly where the previous one ended.

In the row pass, after a run is recorded into `yPoints`, the code adds one to `nTempCnt`. The comment itself says that together with the loop's `++` this advances by two, so the pixel after a run is never examined. In the column pass, `start` is read at `nTempCnt`, then `nTempCnt` is incremented to read `end`, and the for-loop increments it again. Pairs therefore step by two, and half of the adjacent comparisons never happen. Both are off-by-one stepping mistakes, not tolerance problems.

For the column pass I read `end` at `nTempCnt + 1` without touching the counter. The `height - 1` bound keeps that read inside the image. In both passes I subtract one after a run is recorded, so the loop's `++` lands on the pixel where the run stopped. I am assuming the code that builds the run has already moved `nTempCnt` past the matching pixels. That still needs a look: if it can leave the index unchanged, the offset would make the loop repeat the same index forever. A test should build a small bitmap with runs whose boundaries fall on odd and even offsets, check that no boundary pixel is skipped in either direction, and check that the scan finishes.